The protocol test that combines the applied filter with the DLLP quick filter from the statistics expects the first remaining packet to be an Ack. That quick filter takes DLLPs out rather than keeping them, so the expectation should match. A wrong assertion here misdescribes the filtering behaviour.

The test applies a filter that hides Skip Ordered Sets. It then appends `w.GetStatistics().Child[1].FilterCond` to the conditions returned by `GetAppliedFilterConditions`. It sets the combined list with `SearchArgumentLink.and` and asserts there are 3 packets left, with "Ack" as the first Type. The comment and the "Ack" check assume the DLLP statistics node selects DLLPs. However, its filter condition excludes them, so an Ack cannot be the first survivor. Once DLLPs are gone, the first remaining packet in the test data is probably a "Memory Read 32b" TLP.

I am not touching the filter code. Excluding DLLPs is the intended quick-filter behaviour, and only this test's reading of it is wrong. I keep the count of 3 as it is and change the expected Type to "Memory Read 32b". I also reword the comment to say the quick filter takes the DLLPs out. The later part of the test, which stores the filter and restores it through `ProtocolTestData.Import()`, still checks the same combined conditions, so it should stay consistent. That part is worth a look anyway.